Opening About Us from the start-up menu and pressing back before the menu has finished its one-second closing can leave the player without a start-up menu. Back should always return to a visible, usable menu, however quickly it is pressed.

The existing test only presses back after the menu has fully closed. It then checks that the panels are backgroundImage, startUpPanel and gamePlayPanel. The fast case is never covered. My guess is that the start-up menu's close path ends with a delayed hide or deactivate, about a second after OnAboutButtonClick. OnBackButtonClick on aboutUsPanel reopens startUpPanel, but it probably does not cancel that pending hide. So the close finishes late and hides the menu the user just brought back.

I would rather make reopening cancel or override the pending close than disable the back button during the transition. Disabling it would leave a dead button for a second. Cancelling keeps the panel state driven by the most recent action. Other panels that share the same closing routine still need a look for the same race.

The test should press about, wait 0.3 s, press back, then wait 1.5 s, past the point where the old close would have finished. It should then assert the same three-panel list as the normal path.